The database connection script works, but parts of it are hard to read. The login handler's parameter is misspelled as `nikname`. The code that loads shop and player data uses throwaway locals such as `a`, `nnn`, `sss` and `uuu`. The error-logging helper uses `a`, `b`, `ff` and `kl`. Everything around them uses descriptive Chinese names, so these stand out and make the profile-change check and the error classification hard to follow. Please give them clear, consistent names, and make the same cleanup in the leaderboard script's matching helpers. Runtime behaviour and log output must stay the same.

Right now `登录后` takes `name, nikname, sex, url` and copies them into the fields `用户名`, `昵称`, `性别` and `头像地址`. Later it queries the `shop` table together with the player's row and reads a column index from `Rows[0][2]`, adds 2, and stores it in `a`. It then uses `a` to read `广告内容` and `广告url` from rows 0 and 1. It also reads the cloud copies of nickname, sex and avatar URL into `nnn`, `sss` and `uuu`. If any of them differ from the local values, it sets `更新玩家数据`. The logic is fine. The names just hide what the values mean.

So this is purely a readability cleanup. I'll fix the misspelling to `nickname`. `a` becomes `广告列`, since it really is the ad column index. The three cloud values become `云端昵称`, `云端性别` and `云端头像地址`. The `云端` prefix keeps them apart from the class fields `昵称`, `性别` and `头像地址`, which they are compared against. Without a prefix they would clash with or shadow those fields. I'll follow the file's existing convention of Chinese identifiers rather than switch the whole class to English. That would be a much bigger change and would break serialized inspector references.

In `打印错误`, I'll rename `a` to `错误信息`, `b` to `错误开头`, `ff` to `错误字符` and the loop counter `kl` to `i`. The structure stays the same. If the message has more than 16 characters, it builds a prefix from indices 0 through 16 inclusive. If that prefix equals "You have an error", it logs the "操作参数错误" variant. Otherwise it logs the caller's `操作参数`. I'm keeping `<= 16` and `> 16` exactly as they are. "You have an error" is 17 characters long, so the bounds line up, and changing them would alter which messages count as SQL syntax errors.

The leaderboard script has a near-identical `打印错误` with names `str`, `ss`, `chars` and `m`. I'll rename it the same way so the two copies read alike. Its `翻页` method has a local `bool 执行` that shadows a class member also called `执行`. Because of that, the `finally` block has to write `this.执行`. I'll rename the local to `已翻页`, which says what it tracks. Once the member is no longer shadowed, the `this.` qualifier can go.

Before renaming, I still need to check that none of the new local names already exist as fields in either class. A silent shadow would compile but change which variable is read. For the parameter rename on `登录后`, positional callers and anything invoking by method name are unaffected. Any C# call site using a named argument `nikname:` would stop compiling, so I'll search the project for that spelling.

For verification, the project should compile with no new warnings. A login should fill `用户名`, `昵称`, `性别` and `头像地址` as before and still set `更新玩家数据` when a cloud field differs. Feeding `打印错误` a message that starts with "You have an error", one that doesn't, and one of 16 characters or fewer should produce the same three log lines as before. Paging the leaderboard forward and back, including at the first and last page, should behave as it does today.